The TCP server can crash or act unpredictably under load. Clients connect on the accept loop while other threads broadcast lines or close every connection, and the client list is read and changed at the same time. Shutdown can also hang when a Windows Forms control handles the server-closed event. Broadcasting and shutdown should work reliably however clients come and go, and closing should not block on the UI thread.

The accept loop adds each new Client to clientList, a linked list, with nothing guarding it. At the same moment WriteLine and CloseAllConnections call clientList.ToArray() from other threads, and the disconnect handler probably removes entries too. LinkedList is not thread-safe, so a snapshot taken during an AddLast can throw or return a broken list. I'll lock on clientList around the AddLast and around each ToArray. I keep the snapshot so that client.WriteLine and client.Close run outside the lock: Close probably fires ClientDisconnected, and that handler may remove the client from the list and need the same lock. I need to check that ClientDisconnected and any other place that changes the list take the same lock. Otherwise this is only half done.

The server-closed event calls Control.Invoke on handlers whose target is a Windows Forms control. Invoke blocks until the UI thread runs the handler, so if the UI thread is the one closing the server and waiting on it, the two deadlock. BeginInvoke posts the call and returns. A test should connect and drop many clients while broadcasting, and check that nothing throws. It should also close the server from a form and check that the close does not hang.